The tower base method that gives the parent transform for a new tower is spelled GetParentTranformForTower, with a letter missing. The local xODistance in the path-point range check is also unclear. Both names should read correctly so the code is easier to search and maintain.

The tower base exposes GetParentTranformForTower, which returns the first child of its game object as the mount point for a new tower. When a tower is instantiated and a towerBase is present, this method parents the tower's transform before its local scale and position are reset. Renaming it to GetParentTransformForTower is a public API change, so the declaration and every call site must change together. This call site is one. Other callers, scenes, or reflection-based lookups probably exist, and they still need a search before I rename. A pure rename is better than keeping the old name as an alias, because the alias would keep the misspelling in use.

In the path-point search, xODistance simply holds Range, and a point counts when its distance is less than or equal to that value. Calling it maxDistance says what it means. The comparison stays the same. A test should confirm that a tower still parents under the base's first child and still picks the same in-range path point.